Inside the Player class, the private helper that creates a named, tagged GameObject with a SpriteRenderer is called `Sprite`. That is the same name as Unity's Sprite type, so calls read like the type and any use of that type in the class gets confusing. Give the helper a distinct, descriptive name without changing behaviour.

Right now the static helper `Sprite(name, tag)` creates a GameObject with the given name and tag and adds a SpriteRenderer. `Touchable` builds on it and adds a Button, and `Splash` uses it for the six "Piece" objects and the "Backdrop". Inside this class the bare name `Sprite` resolves to the method, not to UnityEngine's Sprite type. That makes the call sites read oddly. It also probably gets in the way as soon as code here needs the real Sprite type, for example to assign one to a SpriteRenderer, without writing the fully qualified name.

Renaming the method is simpler than qualifying every future use of the type. A name like `WithSprite` says that it returns an object that carries a sprite renderer. The helper is private and static, so I expect only the calls inside this class need updating: `Touchable`, the `Select` lambda and the backdrop line. I should still search the project for other references. Behaviour has to stay the same: same names, same default tag "Untagged", same components, and the backdrop still starts at alpha 0. A check that the splash objects are created as before is enough.